The native entry points declared in Module1 use placeholder parameter names, p0, p1 and p2. This covers CreateMyFiler, GetStreamConfig, SetStreamFormat, iTunes_AddiTunesPlayList and MyWMCreateProfileManager. From the signature alone, a reader cannot tell which pointer is the output slot, which is the CLSID or filter, or which integer is a byte count. Even the doc comments have to refer to "p0" and "p1". The parameters should have descriptive names in both the declarations and the implementations, so the interop surface documents itself. Behaviour should stay the same.

Right now the partial declarations in this file and their implementing halves elsewhere in Module1 both use generic names. CreateMyFiler takes p0 and p1. Its implementation constructs a cookie into p0 from FilterFactory.Create of the GUID in p1, then returns p0. GetStreamConfig reads a CaptureSource out of p1 and writes it into p0. SetStreamFormat copies p2 bytes from p1 and applies them to the source behind p0. The meaning is clear only after reading the bodies, and the Japanese doc comments on MyWMCreateProfileManager and iTunes_AddiTunesPlayList have to say "*p0" and "p0 ... p1" to explain themselves.

I'll rename by role. The out-pointer becomes ret, which matches the existing CreateMyFilter comment that says the filter is put into ret. The others become clsid, filter, config, data, size, manager, path and playListName. A C# partial method's defining and implementing declarations should agree on parameter names; the compiler warns when they differ. So I change both halves together, and I also update the doc comments that quote the old names. Adding only new comments would leave the signatures opaque, and renaming one side would produce mismatches.

These are pure renames. Nothing here passes the methods by named arguments, and the names don't affect the native ABI, since parameter position is what matters. Any callers that use named arguments would still need a look, but that is probably none. No new test is needed beyond confirming the build stays free of partial-signature mismatch warnings and the existing behaviour is unchanged.